The comments in the martial gym screen talk about a field called HMBJGJMFPAA. Nothing in the code has that name; the code reads DataMgr.Instance.town.MartialBelt. Anyone trying to follow the belt display or the test-offer rule has to work out what the comment means. The comments should name the real field so they match the code they explain. The same fix is needed in the martial test logic.

Three comments in SceneTown_MartialGym still name HMBJGJMFPAA, and each sits right above code that reads DataMgr.Instance.town.MartialBelt. The first says that below 8 the value picks the belt sprite and turns on markers 0 through that value. The second says that from 8 up, all eight markers show and child 8 shows the value minus 6 as a rank. The third says the test is offered only when MartialGymAttendNum is a nonzero multiple of ten and the value is under 24. The conditions next to them, MartialBelt < 8 and MartialBelt < 24, show the comments mean MartialBelt. So I'll replace the unclear token with the real property name and keep the thresholds and worked examples as they are. The logic itself doesn't change.

MartialTest has the same problem. It uses HMBJGJMFPAA for the belt and IDLECLLNJGO for the attendance counter, and that code increments MartialGymAttendNum. Those comments get the same rename so both files describe the fields the same way. Other files may still carry these tokens and need a look. No executable line changes, so behaviour can't change and there is nothing new for a test to pin down. A build check and a search for the leftover tokens in the touched comments should be enough.